When a background worker posts an update to the console log window or the search window after that window has been closed, generic_update_UI never returns: it keeps calling itself. The worker thread hangs and can overflow its stack. A late update should simply return, and this should be covered by a test.

In both forms, generic_update_UI marshals its work onto the UI thread through Invoke inside a try block. Once the window handle is gone, Invoke throws. The catch handler then reports the failure by calling generic_update_UI again, with SCH_DBG_WND in the search form and SHOW_MSG_BOX in the log form. That call goes down the same Invoke path and throws again, so the recursion never stops. Sending the error message to another UI target cannot work, because every UI target depends on the window that no longer exists. Writing it to Console.WriteLine breaks the loop and still leaves a trace of the failure.

For each form, the tests should create the form, force the handle to exist, and Dispose it. They should then call the private generic_update_UI through reflection from a separate thread, since the bug only appears when Invoke is needed. The assertion is that Join returns within a bounded timeout, so a regression shows up as a failed test and not as a hung test run.